The save slot panel's setup code gives its local text objects and strings meaningless numbered names: uitext, uitext2 through uitext5, text, text2 and text3. A reader cannot tell which of them is the stage name, the time label, the game-clear banner, the journey counter or the new-game prompt without tracing every call. The locals should be renamed after what each one displays, so the code reads on its own and can be edited safely. The panel's behaviour, layout and text must stay exactly as they are now.

The method builds one save slot. If the save holds data and the game is not yet cleared, it creates a text from the stage's text code with white colour and midline-left alignment. It shrinks the font for Russian and Ukrainian, uses an in-between size for Italian, Polish, Portuguese and Brazilian Portuguese, and adds the text to PanelOption. Next it adds a time display and a right-aligned "Time:" label. A cleared save instead shows a "~ Game Clear ~" style banner in upper case. A journey line follows, showing NewGameCurrent + 1 in small red text, and the method returns. An empty slot shows a "~ New Game ~" style banner. Each of these texts lives in a local named uitext plus a digit, and the two banner strings and the journey string are named text, text2 and text3.

Those names carry no meaning. uitext2 is a time label and uitext4 is a journey counter, yet nothing in the names says so. Anyone changing one line has to keep the numbering in their head, and it is easy to grab uitext3 when uitext5 was meant. The same kind of naming is being cleaned up in sibling UI classes such as MenuMechUpgrade, WeaponPanelOption and MenuDisplay, and this file should get the same treatment for consistency.

I'll name each local after what it shows: stageNameText, timeLabelText, gameClearText with gameClearStr, journeyText with journeyStr, and newGameText with newGameStr. Giving UIText locals a Text suffix and string locals a Str suffix keeps each pair apart inside a branch, where a string and its text object sit side by side. I considered inlining the strings straight into the TextMesh.text assignments and dropping the string locals. That would change more than names, though, and it would make the lines longer. A pure rename keeps the review easy to check. I also considered pulling the repeated create/colour/add pattern into a helper. That is a real restructure and does not belong in a naming pass. Leaving uitime and textPosition as they are is fine, because those names are already readable.

Scoping is the edge case to watch. Each local is declared inside its own branch, so the new names must not clash with each other or with anything else in the method. Names like text and text2 could in principle collide with a field. The new names are specific, but I should still check that no field or parameter of SaveSlotPanel is called stageNameText or journeyStr, because a local would silently shadow it. Every use must be updated, including the switch cases for font size and the AddElement calls. A missed use would at least fail to compile rather than change behaviour quietly.

Nothing outside the method refers to these locals, so no callers need changing. All arguments stay the same: positions, anchors, colours, alignment, font styles and text codes. The early return after the journey text also stays, so control flow is unchanged. The comments about smaller fonts, the new game plus override and the one-based journey count still apply without edits.

Because this is behaviour-neutral, the main check is that it compiles. A rendering test can then confirm that the result matches the current output. Filled, cleared and empty slots should show the same texts, positions and colours as now. A slot with NewGameCurrent of 2 should still read Journey 3. The per-language font sizes should still apply for Russian and for Polish.